The PK result page shows the wrong driver figure for both players. It gets the raw driver id, while the rest of the social screens turn the driver id and car id into a sprite name. So a player who raced in a car with its own driver art shows the wrong image, or none. The result page should show the same driver figure as the ready page and the PK list.

Today PKPageHandler sets LeftPlayer.Driver and RightPlayer.Driver straight from DriverId. In the received-PK path that is pkInfoObj.Sender.DriverId and pkInfoObj.Receiver.DriverId. In the path that follows my own finished race it is GlobalData.Player.currDriverId. The existing comment says outright that the ready page goes through GlobalUtils.GetDriverSpriteName and this page does not. The sprite name depends on the car as well as the driver, so passing only the id gives a name that probably does not match any sprite for cars with special driver art. I will call GlobalUtils.GetDriverSpriteName in all three places. Each player gets their own car id: Sender.CarId for the sender, Receiver.CarId for the receiver, and GlobalData.Player.lastCarId for the local player. I will not reuse one car id for both sides. PkInfoComponent currently makes that exact mistake by pairing the receiver's driver with the sender's car, and that needs fixing at the same time.

The friend-side driver in the second path is set further down, and I still need to check whether it uses the same helper. For tests, the PK fixture should send the challenge in a car that has distinct driver art, such as "CAR-6". The test should then open the completed PK from the list and assert that the sender's figure on the result page is the car-specific sprite. It should also assert that no error mentions ItemHandlerDone while tapping through.